The material-count calculation in BlockHead copies the maxCount field into a local variable that serves no purpose before using it once. This adds noise next to code that is already dense. I'd like that clutter gone so the method reads directly, with the computed counts staying exactly the same.

The method reads StageManager.Inst.CurrentStage, sizes a material array from GameManager.MagicNumber(9), builds percentage weights, and then rounds maxCount times each weight's InverseLerp share of totalWeight into matCounts. Before that step it copies the field maxCount into a local called MaxCount. The copy is only read in the rounding loop. Its name differs from the field only by capitalization, so a reader has to check whether the two can diverge. Inlining the field is simpler than renaming the local. Nothing in the lines I'm changing suggests that maxCount is modified during the method.

The behaviour stays identical: the same multiplication, the same Mathf.RoundToInt rounding, the same loop bounds over matCounts.Length. The surrounding assumption that the array holds at least nine entries is unaffected. This is part of a wider tidy-up that also drops redundant casts in LevelManager. A test should pin down that matCounts for a fixed stage and maxCount match the values the method produced before.